Two toolbar problems with appointments. First, when the server's copy of a booked meeting has a subject starting with "[Outlook] ", simply saving the meeting in Outlook, with nothing changed except the location tag the add-in sets, pushes an update to the server. The stored subject should stay as it is. Second, an appointment made into a series with no end date while its toolbar still shows "Please wait..." should end up disabled. Its reason should be "Recurrences without an end date are not supported.", exactly as for one made recurring after loading.

ParseTallerelSubject treats any server subject starting with "[Outlook] " as having no user subject, so "[Outlook] Quarterly review" compares as "". Outlook shows "Quarterly review", so the comparison always finds a difference. A plain save then probably sends a subject update, and the server's prefixed subject is lost. I want the prefix stripped rather than the whole subject dropped, so "[Outlook] Team" compares as "Team". A genuine rename, such as the later change to "Annual review" in the same test, still differs and is still sent.

IsRecurring currently returns true whenever RecurrenceInfo is non-null. That is too loose if RecurrenceInfo can exist for an item that reports itself as not recurring. I will make it require RecurrenceInfo.IsRecurring as well. How this interacts with an item made recurring while its toolbar is still loading needs a look at how the state is recomputed once loading finishes. Other files will probably need changes so that the late recurrence is noticed and the endless-series reason is chosen over any other.

In the booked-meeting test, the server seed gets a prefixed subject. I display the item, wait for "Edit Bookings", save without edits, and assert the server subject is still "[Outlook] Quarterly review" before the existing location and rename checks run. In the disabled-reasons test, I display a new appointment and assert its first control reads "Please wait...". Then I call GetRecurrencePattern immediately and add it to the reasons table with the endless-recurrence message, so the same loop checks it.